The app-start functions no longer build against the rest of the project. GenerateAppStartExecutableArgs, GenerateAppStartInfo and FindAppStartExecutablePath refer to platform values and log-region call forms that no longer match their definitions. Setting an app metadata entry and setting an app password also exist only as delegate declarations, with nothing behind them. The project needs to build again, with the same behaviour: the metadata argument only for Linux x64 and macOS, and log regions always paired.

GenerateAppStartExecutableArgs adds the metadata argument only when platformType is PlatformType.LinuxX64 or PlatformType.OSXUniversal; every other platform gets null. The enum probably now names these members Linux64 and Osx64. I still need to check that Osx64 really is the macOS member the comment means, so the platform filter stays the same. The file also calls BeginLogRegion and EndLogRegion with the named argument exitMessageAsTrace: true. That probably fails because the delegate's parameter no longer has that name. Passing true by position works whatever the parameter is called. I could rename the enum members or the delegate parameter back instead, but that would ripple into many more callers. Fixing these call sites keeps the change local.

GenerateAppStartInfo and FindAppStartExecutablePath make the same log-region calls, so they get the same edit. Alongside this I am adding implementing classes behind SetAppMetaDataEntryDelegate and SetAppPasswordDelegate. Each one updates only the app's in-memory metadata cache. The metadata-entry delegate also gets a default null for onUnauthorizedAccess. Tests should check three things. First, Linux64 and Osx64 get the metadata argument and other platforms get null. Second, every exit path closes the region it opened: success, UnauthorizedAccess, cancellation, FunctionFatalError, and other exceptions wrapped into FunctionFatalError. Third, setting an entry for a path that already has one replaces that entry rather than adding a second.